At exactly 40000 points the spawner skips the wave-holding milestone, so later milestones run off the round 10000 steps the rest of spawning expects. Also, a crow that leaves the screen during a boss fight while a wave is held counts twice. Milestones should fire from 40000, and each crow should count once.

In EnemySpawnController the milestone check uses a strict comparison, `mileStone > 40000`. When the milestone is exactly 40000 it never fires, so `waitForWave` is not set and `mileStone` never advances to 50000, 60000 and so on. The comment and the test only worked because they used an off-grid value like 42500. Changing the check to `>=` keeps the rule "reaching the milestone adds 10000 and holds crow waves" and makes 40000 the first step. That way the values stay on the grid that SpawnChance probably relies on. I'll update the comment's example to match.

The second problem is in the update loop. The `waitForWave` block runs after the boss block, even when that block has already handled the crows that left the screen. According to my reading, the boss branch destroys those crows and zeroes the count, so running both counts a crow twice. I'd rather make the wave block an `else if` than add a separate guard. That ties it to the boss block directly. I still need to confirm the boss branch really covers everything the wave branch would do, so that `waitForWave` still clears once the screen is empty.

The test should set the milestone and score to 40000 and expect 50000 with `waitForWave` true. It should then spawn a crow with a boss active, move it off screen, and expect it destroyed with `currentlySpawned` at 0.